Writing a report for thermal files with analysis lines and areas should reliably produce both the PDF and the RTF, with the thermal picture and every line and area chart in place. Each picture in the analysis table should still be scaled to fit 250 by 200 points. Many files in one report should not leave drawing bitmaps piling up, which can make long reports fail.

Today the analysis table hands each System.Drawing image straight to iTextSharp's Image.GetInstance overload that takes an ImageFormat. This covers the picture from irbox.GetIRDrawImage(), the line charts from Graph(irbox, irbase) and the area charts from Graph(irbox, item, m_iColorArray). The bitmaps are created for the report, but nothing here ever disposes them. So the report leans on the library's own conversion of a GDI+ image, and each bitmap keeps its GDI+ resources until the finalizer runs.

I want one small helper, ImageBytes, that encodes a drawing image in the given format to a byte array. Each call site then uses the byte[] overload of GetInstance. Wrapping every call in its own using block is the other option, but it repeats the encode-and-release logic across these three places and probably across the other report methods too. A single helper keeps them all the same. The helper only releases the bitmap if that is right for every caller. I still need to check whether GetIRDrawImage returns a fresh bitmap or one that irbox keeps showing, because disposing one that irbox owns would break it. JPEG stays the format, and ScaleToFit(250f, 200f) and the Cell wrapping stay as they are. The test should write both CreatePDF2 and CreateRTF2 for several files that have points, lines and areas. It should check that both outputs contain the expected cover, general and analysis text, such as "Line 1" and "Area 1", and that the run finishes within its timeout and does not hang on an error box.